Reading variable values from a VHDL model fails when the model assigns DEVICE_TEMP only once. Reading crashes instead of picking up that value. Such models should load normally, taking the second DEVICE_TEMP assignment when there is one and the only one otherwise.

For each template variable, the loop runs a case-insensitive regex over the model to collect the values assigned to that name. It skips the variable if nothing matches. DEVICE_TEMP is special: the code always reads matches[1], the second match. When a model has a single DEVICE_TEMP assignment, matches.Count is 1 and that index is out of range, so the whole read throws. The existing comment already admits this.

I want to keep the preference for the second match, since models that assign DEVICE_TEMP twice probably mean the later one. So I only add a guard: use index 1 when matches.Count is greater than 1, and fall back to matches[0] otherwise. The zero-match case is already covered by the continue. Tests should cover a model with one DEVICE_TEMP assignment (its value comes back uppercased), a model with two assignments (the second wins), and another variable whose behaviour is unchanged.